The family-centre tests carry their own private routine for wiping the C-layer state between runs: clearing event-handler registrations and giving every static C_Event on EventManager a fresh instance. Another test class does the same reset, so there are two copies that can drift apart. If one changes, the family-centre tests may start with stale handlers and fail unpredictably. These tests should use the one shared reset instead of their own copy.

Right now FamilyCentreTests defines a static ClearCLayer that clears C_EventHandler.m_EventHandlerDict. It then uses reflection to find every public static field of type C_Event on EventManager and replaces each with a new C_Event, which is what a fresh process would start with. It calls this before each Engine.Reset in the server-based helper and again at the start of the Timer helper. CStartTests probably already has an equivalent ClearCLayer that other C-layer tests rely on. I need to confirm it is reachable from this class, meaning static and not private, and that it does the same two things. If it does, I delete the local copy and qualify each call as CStartTests.ClearCLayer. I keep the calls where they are, including the one in the cleanup path after the test body.

Only the deleted helper uses FieldInfo and BindingFlags, so the System.Reflection import goes too. System.Linq stays imported. No other file has to change. The tests themselves are the check. The family-centre and timer tests should still pass when run together with CStartTests in either order. That shows the shared reset still leaves no old handlers or registrations behind between tests.